Turning a CSV table into JSON breaks on ordinary data. A long numeric id such as 123456789 comes back with wrong digits, and a text cell containing a double quote or a backslash produces invalid JSON. Ids should stay exact, and any text should round-trip unchanged.

Today each cell is tried with float.TryParse under the invariant culture. If it parses, the float's invariant string is written bare. A float holds only about seven significant digits, so 123456789 is stored as a nearby value and written back with different digits, and the row's id no longer matches. Switching to double keeps integers of this size exact and prints them plainly. Ids with more than about 15 or 16 digits would still lose precision, which is probably acceptable for these tables. Cells that don't parse are wrapped in quotes verbatim, so an embedded quote ends the JSON string early and a backslash starts a bogus escape. I escape backslashes first and then quotes. In the other order, the backslashes added for quotes would be doubled.

Angle parsing in BulletAngleType uses the current culture, so on a decimal-comma device it misreads the table. It needs the invariant culture too, with a test run under de-DE. The CSV test should assert that id 123456789 survives Parse<BallBodyData> exactly. It should also assert that a text containing both a quote and a backslash comes back unchanged.